The screen code carries dead weight that makes it harder to read and adds compiler noise. The text-wrapping helpers build a result string into a local that is never used, and several draw calls wrap values in casts that do nothing. The goal is to remove this clutter so the code is easier to maintain. On-screen drawing and text wrapping must behave exactly as they do today.

In this screen, the word-wrapping helper builds `trueret` from `returnString + Line` and then returns that same expression again. The local is never read, so it is dead code and probably draws an unused-variable warning. I will delete it and leave the return as it is. In Draw, `NewsPaperOrigin` is built from `(int)(NewsPaperRect.Width/2)` and `(int)(NewsPaperRect.Height/2)`. A Rectangle's Width and Height are ints, so `/2` is already integer division and the cast does nothing. Dropping it keeps the same truncated origin, and with it the same rotation pivot. In the subtitle DrawString, `-font.MeasureString(...).X / 2` is already a float, so the `(float)` cast is also redundant.

The same patterns show up in sibling screens: leftover locals in their wrap helpers, unused transition-offset vectors, `text.ToUpper()` calls whose result is thrown away, and an unused `MoveStickScale` constant. Those screens get the same cleanup. I only remove expressions that have no side effects, such as string concatenation, Math.Pow, arithmetic, and reading properties like Viewport and ForcedTitleSafeAreaY. `ToUpper` returns a new string and the literals are already uppercase, so removing those calls changes nothing on screen. There is no new behaviour to test. The useful checks are that the build is clean and that a screenshot of the newspaper and subtitle positions matches one taken before.